On the virtual card request PIN confirmation screen, a mismatch between the first and second PIN sends the user back. Re-entering the correct PIN then does not behave as a single entry. The screen seems to navigate or log more than once, so the right PIN is not taken cleanly. After a mismatch, the retry should be accepted just like a first attempt.

Every time OnStart runs, it creates a new PasswordBuilderHelper over the same four EditText fields, _pin1 through _pin4, and the same container. The helper probably attaches its text-change handlers to those fields when it is constructed. Coming back to the screen, for example after dismissing the mismatch dialog, therefore stacks a second set of handlers on the fields. Filling the PIN then fires NavigateNext twice, and the "Confirmar PIN" destination is logged more than once. Unhooking the old handlers would need a teardown that the helper may not have, so I'd rather keep the first helper: build it only when _passwordBuilderHelper is null, and still call ClearInputAndSetFocusOnFirstPosition on every start so the fields come back empty with focus on the first.

The doc comment has to change to match. The test walks through the request flow and enters 1357, then 2468. It answers the mismatch dialog with the negative button and captures stderr while re-entering 1357. It asserts the destination appears exactly once, and then that 1357 reaches CmdVCRCompleteActivity.